The conversion code between scene units and lab units in the ground object, and in the spring and electric-field scripts, is full of casts that do nothing: floats cast to double before being multiplied by a double scale, Vector3 components cast to float, and property-set entries cast to the type they already have. The casts make these conversions hard to read and hard to check against the unit comments beside them. The noise should go, and every stored length, height, width and coordinate, and every placed position, must come out exactly as it does today.

In _Ground_S, the setup code and both DealObjDatasInUpdate_Stop and DealObjDatasInUpdate_RuningAndPause read a Vector3 from the transform's position or from gmeBody's localScale. They cast each component to double, multiply by NewtonCommon.dScale, and store the result in labObj fields such as x0, dLength0 or dWidth. The comment states the rule: scene units times dScale give lab units, so with dScale = 100 a local x scale of 2 becomes a length of 200. The explicit (double) on each component is there only to force double arithmetic.

That cast is redundant only if NewtonCommon.dScale is itself a double. In that case C# already widens the float component to double before multiplying, and the result does not change. I need to confirm dScale's declared type before removing anything. If it were a float, dropping the cast would do the multiply in float precision and then widen the result, which could change stored values in the last digits. The spring script's "x0 / (double)NewtonCommon.dScale" reads as though dScale is already double, but I will check the declaration rather than rely on that. The right-hand operand already carries the precision, so the simplest fix is to drop the cast. I would not cast the other way or rewrite these lines as helper calls, because that would touch more code than the cleanup needs.

The same pattern appears elsewhere, and I want to handle it consistently. In _TanHuang_S, positions are built from labObj.x / dScale with a (double) on labObj.x. That field is probably already double, since it is copied from dProperty values. In the TransformPoint calls, dNewtonVector entries are Vector3, so their .x, .y and .z are already float. Casting them to float changes nothing, while the divisor keeps its (float) so the division stays in float. In _Triangle_DianChang_S, the ((PropertySet)...) casts on Lab3D.propertySets entries can go only if that collection is typed. Then, the 1/fProperty conversion from density back to spacing stays a float division.

One edge case needs more than a type check. In _TanHuang_S, the "(object)labObjOther1 == labObjOther2" test compares references. Without the cast, == would pick up any operator== overload on LabObjectNewton or its base types. That still needs a look. If no overload exists, the comparison is unchanged, and both-null still counts as equal, so strDates[1] is cleared when neither link resolves, as the comment says. Euler-angle assignments such as labObj.rx0 = vector31.x already have no cast and stay as they are.

A test should pin down the numbers the comments quote. Set dScale to 100 and a ground local scale of (2, y, z), and check that dLength0 and dLength come out as exactly 200 after both the stop update and the running update. Do the same for positions in x0 and x. On the spring side, entering x0 = 250 should place the object at x = 2.5, and x = 200 should give 2.0. Comparing values exactly, not within a tolerance, is what would catch a lost widening if dScale's type turns out to differ from what I expect.